Boolean properties and predicates read through the Objective-C proxies sometimes come back wrong. A method that answers NO, such as isEditable, isBordered, drawsBackground or textShouldBeginEditing:, can show up in C# as true. Objective-C's BOOL is a single byte, but the managed side reads a wider value, so stray bits in the rest of the return register can flip the answer. Every proxy method that returns a BOOL through the exception-aware message send should give exactly the value the Objective-C method returned. Today, UI state checks and delegate decisions can silently go the wrong way.

In this file the native method table declares the BOOL-returning selectors, including allowsEditingTextAttributes, drawsBackground, importsGraphics, isBezeled, isBordered, isEditable, isSelectable, textShouldBeginEditing_ and textShouldEndEditing_, as extern static bool imports bound to objc_msgSend_eh2 in NObjective.dylib. None of them says how the return is marshalled. So the runtime applies its default for bool, which treats the result as a four-byte Win32-style BOOL and takes any non-zero value as true.

That default doesn't match Objective-C. There BOOL is a signed char, and the callee only guarantees the low byte of the return register. The upper bytes hold whatever was there before. When the method returns NO and those bytes happen to be non-zero, the four-byte read sees a non-zero value and the proxy reports true. That explains why the failure is intermittent and depends on what ran before the call.

I'll state the width at each import with a return-position MarshalAs of UnmanagedType.I1, which tells the marshaller to read exactly one byte. The code does suggest other routes. I could declare the imports as returning byte or sbyte and compare against zero in each managed wrapper, or have the native trampoline widen the value before returning. The first touches every wrapper body and spreads the conversion around. The second changes shared native behaviour that other callers may rely on. The attribute keeps every managed signature and call site unchanged and fixes the problem where the mismatch is declared.

The same pattern appears wherever a bool comes back through objc_msgSend_eh2, so this has to be applied throughout the proxies and not only here. That covers class-side imports taking a RuntimeClass, such as shouldDrawOnMainThread and isErrorStatusCode_, and instance-side ones such as insertionReplaces, testImage_, isToMany, commitEditingMethod and isValidMethod. The files differ in style, using DllImport or DllImportAttribute, optional or global:: prefixes, and different parameter names. I'll match each file's layout but keep the attribute identical so it's easy to search for. One method table has a doc comment saying the bool return is read with the default marshalling for bool. That comment will be wrong afterwards and needs updating. This work covers return values only. I still need to check bool parameters and any bool out arguments passed to Objective-C, because they probably have the same width problem in the other direction.

A test should pin down that a NO coming back from native code reads as false even when the upper bytes of the return register are dirty. For example, set a text field to non-editable and non-bordered, then assert isEditable and isBordered return false, and run this repeatedly after calls that leave non-zero data in that register. A delegate-style check should also confirm that textShouldEndEditing_ returning NO actually prevents the action. YES must still read as true, so the test should cover both values.